In GeneratePageTableauComplet, the local list that collects the tables to be printed is named DataSourceediv. The name is unclear and reads almost like the DataSource parameter, so anyone working in the method has to stop and work out which list is the input and which is the output. Please give it a name that says what it holds: the tables built from the source rows and passed on for printing. Behaviour and printed output must stay exactly the same.

GeneratePageTableauComplet walks each list in DataSource, builds new rows into lnew, and appends every lnew to a local list called DataSourceediv. That list is then used in two places. Its Count bounds the loop that fills TableTitres from Descriptifs when no titles were collected. It is also the first argument to GeneratePageTableauCode, called with ColMax: 4 and SautDePageEntre: true. The existing comment says the default titles count the tables produced, not the source tables. Yet the name DataSourceediv looks so much like DataSource that the two are easy to confuse, and that is exactly the mix-up the comment warns about.

I'm renaming it to TablesCumulees, since it holds the tables accumulated from the source. It's a purely local rename. The declaration, the Add inside the loop, the loop bound and the final call all change together, and nothing else in the method changes. The variable is declared inside this method, so it can't be referenced anywhere else in the file. I'm not restructuring the loop or pulling the title generation into a helper. The point is readability, and a bigger change would risk altering behaviour.

No behavioural edge cases are introduced. One existing detail stays as it is: the loop indexes Descriptifs by the count of produced tables, so it depends on Descriptifs having at least that many entries. A test isn't strictly needed. If there is one, it should confirm that the generated sections and the default "Période n" titles are identical before and after the rename.